When a prescription goes to the service, every rule the doctor overrode on a line becomes an exception entry copied from a template. Right now that mapping is written out twice. One copy is in the medicine prescription path. The other, nearly identical, is in a second control that handles consumable lines. Each copy sets the override reason, the exception and exceeded descriptions, the justification and its id, the accepted flag, and the cancelled flag. Both copies should always build the same entry, so any future fix to one is not missed in the other.

Today, in the medicine loop, each PrescriptionRuleOverride whose LineNumber matches the medicine's Barcode gets its own deep clone of the template Value8. Seven fields are set on the clone. medExceptionOverrideReasonId comes from WSPresOverrideReason.id. The two descriptions come from Exception and Description. The justification and its id come from Reason and OverrideTypeID. The accepted flag is "1" or "0" depending on IsChecked, and the cancelled flag is always "0". The clone is then appended to medsExceptionsInfo. The other control runs the same steps for consumable lines, matching on line.Consumable.Barcode and cloning exceptionPrototype. Because the two copies are identical except for variable names, nothing stops them from drifting apart.

I'll move that mapping into one internal static method on this class. It takes the template and the override and returns the filled clone. Both loops then just append its result. I'm making it static and internal because it needs no instance state, and the other control has to call it by the class name, PrescriptionControl. I'm leaving the loops where they are. The two loops match on different barcodes and walk different collections, so merging them would gain nothing. I'm also fully qualifying the override parameter type as eDoctor.Entities.PrescriptionRuleOverride. That is probably needed because of a name clash in this file, but I should check the using directives.

Behaviour should not change. Each override still gets its own deep clone, so the template is never changed and entries never share nested values. The cancelled flag is still hard-coded to "0", and I'm documenting that on the method. If WSPresOverrideReason is null, the code throws exactly where it threw before. After the move, the other control's foreach has a single statement with no braces, and that is fine.

A test should build a template Value8 and an override with distinct values, then call the method. It should check that each of the seven fields is mapped. It should check that IsChecked set to true gives "1" and false gives "0", and that the cancelled flag is "0" either way. It should also check that the template is left unchanged after the call.